When a battle scene is entered after a quest start that has already provided the play data, it still reloads the master data from the asset bundles. The battle should load master data and StreamingAssets play data only when started on its own, without repeating a load the quest start has already done.

Right now Start always yields on MstData.FromAssetBundles before it checks UsrData.BattlePlayData.Units. A battle reached from a quest start therefore reloads the master tables over data that is already in place. Reloading the monster sheet is probably not harmless, because that sheet adds its rows to the ones it already holds. The other loader is being changed to fill a fresh sheet on each load, but skipping a load that isn't needed is still the right fix here. The cleanest approach is to move the master load inside the existing empty-Units branch. The condition that already chooses between "started alone" and "given play data" then covers both loads.

Edge case: if a quest start ever hands over play data with no units, that start still gets a master reload from the bundles, which is acceptable. The tests start BattleStage with an empty UserBattlePlayData, so they take the standalone path. They should confirm the master data loads and the battle runs to the logged win.